The progress, reminder, record, debug-log and dynamic-progress logic in the business layer runs its SQL through its own ProgressSql helper instead of the project's shared data-access layer in Ixralia.DAL. So this module opens connections and runs commands differently from the rest of the application. It cannot follow the central configuration, and it adds a second route to the database that has to be maintained. The goal is for every query and command in these classes to go through the shared DAL. The SQL, the parameters and the values each method returns should stay exactly as they are today.

Right now every data call in this file goes through ProgressSql. The calls are Execute for deletes and updates and Query<T> for reads. The template Delete clears template-level Progress and ProgressRemind rows where StudyId is empty, then calls base.Delete. SaveStudyStatus updates Study.Status and returns false if no row changed; otherwise it writes a status log through StudyStatusLogBLL. The reminder, record, debug-log and dynamic-progress classes all read through ProgressSql.Query<T>. The debug-log Delete returns whether the ProgressDebugLog delete touched any rows.

I want all of this to go through the shared DAL. The module should not keep its own access path. The Ixralia.DAL namespace already has SQLServerDAL, so I import it and point each call at SQLServerDAL.Execute and SQLServerDAL.Query<T>. I leave the SQL strings and anonymous parameter objects alone. Rewriting the queries belongs to a separate task, and keeping the text the same makes it easy to check that only the routing changed. It is still worth a look whether the shared DAL accepts the dialect these strings use, such as rowid and IFNULL. I will flag that rather than change it here.

One thing I keep is ProgressSql.Ids in GetItemList. It only turns the comma-separated item ids into the collection bound to the IN @ids parameter, and it never touches the database. Keeping it avoids copying that parsing logic, so the class stays referenced for this helper only.

The change only works if SQLServerDAL matches the old helper's contract. Execute has to return the affected-row count, because SaveStudyStatus compares it with 0 and the debug-log Delete checks > 0. Query<T> has to return a List<T>. DynamicProgressBLL.List calls list.ForEach on the result and then Cast, and other callers chain .Page(bo.PageInfo). Two of the commands here hold two statements separated by a semicolon, in the template Delete and in the task ClearData. The shared Execute has to run both statements, or the reminders would be silently left behind. Elsewhere, CalculateFlowChart passes a whole list as the parameter object for a batch insert, so Execute must also expand an enumerable into one execution per item. I should confirm that before relying on it.

The same swap is needed across the sibling BLL files: the progress node queries, the flow-chart build, task and reminder paging, and study history sync. Any call that keeps using ProgressSql would bring the split back. After the change I will search the project for remaining ProgressSql.Execute and ProgressSql.Query calls. I also want to check whether anything still configures the old helper's connection, since it would then be dead.

For tests, I want results to match before and after. Deleting a template must remove its template-level nodes and reminders and return base.Delete's result. SaveStudyStatus must return false for an unknown study and must not write a log. GetList with an empty studyId must return the template's reminders, and with stage 0 it must return every stage. GetItemList must return only the listed ids, in rowid order. The debug-log Delete must return false when the study has no logs and true when it has some, and it must remove the items too. DynamicProgressBLL.List with withNodes set must fill each sub-progress's Nodes.